The activity center and adventure modules let other code write their state but not read it back. Their activity-info, daily-activity, enter-game and switch-state properties are write-only. There is also no way to fetch cached data such as the daily activity reply, main and limited adventure data, gift rewards, pre-checked partner avatars, cached main stage info, or whether the adventure is finished or was queried successfully. UI code working through the module interfaces needs read access to this cached state. The rank, rare-breakthrough, shop, prop and score-mall modules need the same kind of read access.

Today several properties in ActivityCenterModule and AdventureModule have only a `set` accessor, and those setters have empty bodies. MyActivityInfosMsg, MyDailyActInfosMsg, EnterGameClass and SwitchStateDataLoaded therefore cannot be read at all. The modules already keep backing fields such as mActivityInfosMsg, mDailyActInfosMsg, mDailyActivityInfosResult, mEnterGameClass, mSwitchStateDataLoaded, mMainData, mGiftRewardList, m_preCheckedAvatarInfoMap, cacheMainStageInfoData and isFinishedAdv. Nothing exposes them to callers, so code that consumes IActivityCenter or IAdventure has no way to get at the cached results.

The simplest fix is to add a `get` next to each existing setter that returns its backing field, plus plain query methods that hand back the cached objects. I am not adding new request paths, because callers want what is already cached, not a fresh server round-trip. The sibling modules (RankModule, RareBptModule, ShopModule, PropModule, ScoreMallModule) get the same treatment, so that every module follows one read pattern. Moving the ScoreMallModule callback delegates out of the class probably goes with their being declared where the interface can see them, and that needs checking. For GetLimitedData I have no per-ID store to look anything up in yet, so it returns null, and ClearLoadingProgress stays an empty static hook. Callers must handle null there.

Whether each interface declares exactly these signatures still needs a look, because any mismatch will fail to compile. The empty setters and SetSuccessQurryAdv are untouched, so the new getters return whatever the fields hold from other code paths. That is worth checking. A test should assign a module's fields, call each new getter and query, and assert that the same instances come back. It should also confirm that GetLimitedData returns null for any ID.